Printed reports show the brand line in the wrong typeface. The brand font is requested under a misspelled family name, so the system falls back to a default font and the printed brand heading does not look as intended. The brand text should print in Calibri at both the larger and smaller report sizes.

In the report printing setup, each branch of the if/else builds a set of fonts. The regular, bold and small fonts use Verdana, and printFontBrand is created as a bold font named "Calimbi", at 15 points in the first branch and 12 points in the else branch. No font family by that name exists. GDI+ generally substitutes a default family instead of throwing when the name is unknown, so nothing fails at runtime, and the brand line quietly prints in the wrong face. The intended font is almost certainly Calibri.

The fix is to correct the family name in both branches. The sizes, styles and units stay as they are, and the Verdana fonts are untouched. I am not adding fallback logic or a shared constant. It is a one-word typo in two places, and a helper would be more than the problem needs. On machines without Calibri installed the substitution would still happen, but that is expected environment behaviour.

A useful check is to assert that printFontBrand.Name equals "Calibri" in both size modes. That comparison only holds where the font is installed, because a substituted font reports a different name.